The Reconnect helper in TaxiTests sets the TELREVEX_SCENARIO and TELREVEX_SIMCONNECT_LOG environment variables for its own scenario and never puts them back. Because environment variables are process-wide, those values leak into later tests, which then run with another test's scenario or log path. This makes results depend on test order. After Reconnect finishes, whether it succeeds or fails, the process environment should be as it was before.

Right now Reconnect gets the started main form and writes the two TELREVEX_ environment variables. It deletes the log file, then on the UI thread invokes the private CloseConnection through reflection and clicks cmdConnect. Last, it asserts that gbolSimConnect becomes true and the status label reads "Ready..." within the WaitFor limit of 20. Nothing restores the variables afterwards. Probably the connect path reads them when cmdConnect runs, so any test that runs after this one in the same process sees the leftover scenario and log path.

My fix is to capture both variables before setting them and restore them in a Finally block around the connect-and-wait section. That way they are also restored when the Assert throws or when the reflection call fails. An original value may be Nothing, and SetEnvironmentVariable with Nothing removes the variable, which is the right way to restore an unset state. I restore only after the wait, because the connection has to read the overridden values first. A test should check that after Reconnect returns, and after a failed Reconnect, both variables match their earlier values, including the case where they were unset.